The account control is laid out too small in the connection settings screen and in the Excel basic login form. Its fields, including the password box, end up partly clipped or outside the visible area. Every account field should sit fully inside its form so users can see and type their credentials.

In the connection screen, accountControl sits at (204, 104) with a width of 343. The form's ClientSize is 584 wide. The control's contents probably need more room than that, so the right-hand edge gets cut off. I'm making the control 392 wide, the same width I'm giving it in BasicLoginForm. That puts its right edge at 596, so the form has to grow to 600 wide for the control to stay inside the client area. The height of 260 stays as it is. I'm resizing the form instead of shrinking or reflowing the control, because the control is shared and should have one consistent size.

BasicLoginForm needs the matching fix. The control there grows to 392×262, the form gets taller (its width in the designer stays 359), and the Cancel and Continue buttons move down below the control. The test waits until txtPassword is visible. It then walks up from the password box through each parent, offsetting the bounds as it goes, and asserts that the box lies inside each parent's client rectangle.